When a player has opened every post and plays the last building, the server looks up the post after their block post. None exists, and the level fails with an exception. Playing any building, last or first, should work after every post is open.

Right now the code takes the current block post from getBlockPost(), adds one, and searches gameXML["posts"] with XmlDataAdapter.findChild for a post whose id matches. It passes the result straight into XmlDataAdapter.attrAsInt to read "level". For a player whose block post is the last post, findChild probably returns null. attrAsInt then probably dereferences that null node and throws. A save with posts 0 to 13 and block post 13 should reproduce it.

I'll store the found node in its own variable. When the node is null I'll use -1 for levelFrom, and otherwise read "level" as before. I prefer that to catching the exception, because a missing next post is a normal state, not an error. -1 stays clear of any real level number. Nothing uses levelFrom later in the method, so nothing yet has to treat -1 as "no next post". A test should load such a save, play the last building (mapId 14) and then the first (mapId 0), and check that no exception appears and that guests show up in both kitchens.